Several forms and helpers each parse the running date, firm and session out of the window title on their own. Reading the running date for the report date pickers should work the same way everywhere, so a change to the title format only needs fixing in one place.

Right now SetDate matches a d/d/d pattern in owner.Text. It runs TryParseExact on the match with "dd/MM/yyyy" and the invariant culture. Only if that succeeds does it set every picker to the parsed date. Otherwise the pickers keep today, as the summary says. The other title helpers are moving firm and session reading into CriteriaTitle. This parse-and-assign step should likewise live in the shared ReportCriteria class, so I will have SetDate hand the matched text and the pickers to ReportCriteria.Dates. I keep the regex extraction here because ReportCriteria.Title extracts the date string with the same pattern.

The helper probably needs to keep the present rules, and I should check that it does. An empty match means no title date. Text that fails the exact format, for example a single-digit day, must leave the pickers untouched and not throw. Every picker passed in is set to the same value. A test should pin down three cases: a title with a valid dd/MM/yyyy date sets all pickers, a title with no date leaves them at today, and a malformed date leaves them unchanged.